ExistsById on the generated CSV proto helpers, such as the TtransformHeadview4Proto one, returns true for any id whenever a -1000 default row exists. Callers cannot tell a real row from the fallback. ExistsById should report true only when the requested id has its own row.

Today ExistsTtransformHeadview4ProtoById looks for a row whose id matches idTmp. If that search finds nothing, it falls back to the row with id -1000, the same fallback the getter uses, and then returns tcp != null. So for an absent id 42, the -1000 row makes the result true. The comment on ExistsById even admits that it cannot tell a real row from the fallback. Existence is being derived from "GetById returns something", which is the wrong question.

I'll keep the lookup and the fallback as they are and check that the found row's id equals idTmp. Dropping the fallback branch from the exists path would also work. But the check is a one-line change I can apply the same way across every generated helper, and the fallback code itself is untouched. One edge case: asking for -1000 still returns true when that row exists. The comments need rewriting to match. Tests should cover a present id (true), an absent id with a -1000 row (false), and -1000 itself (true).